The spherical closed tank in the "Prebuilt Closed Container" plugin has no test covering its contact-line free surface. Someone picks the contact-line interface at a 0.3 fill ratio and presses Initialize. After that the gas body's volume should be (1 − fill ratio) of the unit sphere, and every vertex on the interface's edge should lie exactly on the spherical wall. That must hold both without and with the central cylindrical tube. If it does not, the free-surface setup is wrong for that geometry, and nothing catches it today. We want an automated UI-level check of this.

The plugin window drives Surface Evolver through a set of buttons. btnPrevew previews the tank, btnMA07 and btnCylTubePrev add and preview a central tube, and btnFreeSurfPrev previews the free surface. btnInitialize sets up the liquid and gas bodies. The existing tests in this class open the plugin and click through these buttons, counting the Evolver round-trips with Counts. None of them checks the contact-line interface (rbCLInterface) on a sphere. So any mismatch between the gas volume target and the geometry, or edge vertices drifting off the wall constraint, would go unnoticed.

I want the geometry to be as simple as possible: radius 1, zero cylinder length, and both ends elliptical with semi-major 1, which makes a unit sphere. The ring baffle is unchecked, fill ratio is 0.3, and tbFSCent is 60. For a unit sphere the expected gas volume is (1 − 0.3)·4/3·π, and Evolver can compute that itself in a printf. That way I avoid hard-coding a float. I loop over tube False/True in the same window, so the second pass reuses the entries and only adds the tube. Each time I select the free-surface tab and the contact-line radio button. I assert that btnFreeSurfPrev and btnInitialize each cost exactly one command at the index I read from Counts.

Scraping the state from dumped files would be more work than asking Evolver directly. I send a single printf through the module's SendCommand using the gSEProcess handle. It prints body[1].volume, the expected volume, and the count of vertices on cl_wall_x or cl_wall_s. It also prints the maximum of |x²+y²+z²−1| over those vertices, and the count on cl_tube (or a literal 0 when there is no tube). I find the "cl_check " marker after a line feed and split the rest of that line on spaces. This assumes the output is printed with a plain line feed before the marker, and that the numbers parse with the current culture, which probably holds in the test environment.

The thresholds come from the geometry. The volume must fall within ±0.001 of the target. There must be at least 16 wall-constrained vertices, so a degenerate edge does not pass by accident. The radial error must be under 1e-6, so the edge really sits on the sphere. The tube count must be at least 32 exactly when the tube is present. That catches a missing tube edge, but not stray cl_tube vertices in the plain case, where a literal 0 is printed. The constraint names and body numbering are what the plugin's script probably generates, and I should confirm them there.

There is a side effect. Initialize writes the window's entries to communication\history\Prebuilt_Closed_Tank.txt under bwdpath, and the next window opens with that setup. I save that file's contents beforehand and restore them, or delete the file if it did not exist, in a Finally block. I also hide the window there, so a failing assertion does not leak state into the other Job17 tests.